Files the tool writes to its "downloads" folder can only be reached on the local machine. They should be available over plain HTTP GET, with a 404 for missing files. While in the ffmpeg wrapper, it should also drop leftover debug and obsolete helpers.

The ffmpegexe wrapper is one unsafe class in the RalreLor namespace. It still carries two leftovers. addQuotes is marked Obsolete and only wraps a string in double quotes. myProcess_Exited casts its sender to string and prints a row of "a" characters, which looks like debug scaffolding from wiring a process Exited event. If it were ever hooked to a Process, that cast would probably throw. I intend to delete both. First I need to search the project for callers, since removing them breaks any remaining reference at compile time.

I am also making the class partial so its members can probably be spread over more than one file as the ffmpeg side grows alongside the new HTTP serving. Every other part has to be declared partial in the same namespace, and parts that use pointers need unsafe too. The file-serving piece itself lives in its own class, so ffmpegexe's existing screenshot and encoding logic does not change. A check should confirm the build succeeds with no dangling references, and that a GET for an existing file under downloads returns its bytes while a missing one returns 404.